The level tests each build their own copy of the same scene services and helpers. Levels 3 to 5 share one base, level 1 uses another that needs an explicit setup call, and level 7 keeps private copies of clip, point and object builders. The clip and particle counts, helper names and "level finished" checks drift between them, so a test can fail just because its scaffolding is thinner than another's. I want every level test to stand on one shared scene base, with services ready on construction and one finish check, and Level 3 moved onto it.

Right now Level3Tests derives from Lv345Scene, declared at the top of this file. Its constructor makes an AudioManager with six ui clips, four effect clips, one done clip and one shared voice clip for hoan_thanh, khen and che. It also makes a GM_Particle with three active particles and a GM_Complete_Level whose boxFinish starts hidden. It carries its own Clip, Clips, Objs and At builders, the first three of which take name prefixes. Alongside it sits LevelScene, used by Level1Tests. LevelScene does the same job through a Services() method that each test has to call, and it names its builders Clip(seconds), Gos, Ts and Pt. Level7Tests derives from plain Scene and copies Clips, P and Objs again, with its own counts. So there are three slightly different foundations for one kind of scene.

The plan is to have one LevelScene in its own file and delete Lv345Scene. LevelScene builds the services in its constructor, the way Lv345Scene already does, so nobody can forget a Services() call. It exposes a readonly boxFinish and sound, and it takes over the useful pieces: Clips(n, seconds) without name prefixes, Gos(n, active) with active defaulting to true, Talker for the one-second talking Animator that Level 1 and Level 3 each wired by hand, and AssertCompleted for "finish box visible and Host.errors empty". Keeping the field name boxFinish means Level3's existing assertion that the box is still hidden before the tick reads the same. The other option was to keep Lv345Scene as a thin subclass of LevelScene. I'd rather not, because it would add nothing except another layer to look through.

The services get sized for the most demanding caller: seven clips per audio group, a separate clip for each voice, and six particles registered as "fx/" resources. Level 3 only ever had fewer, so the extra entries should not matter. Giving each voice its own clip is a change from Lv345Scene's shared one, and it is what makes a Che() count of negative reactions mean something.

There is one thing I need to check. Gos names objects "go0", "go1" and so on, so Level 3's clothing items lose their "do_t_i" names, and nv.clip loses its "noi" names. The prefab strings and the Lv_3 resources are still built from explicit names, so those keep working. But if any Lv3 script looks up an item by GameObject name rather than by index, it would break, and that needs a look before I commit to plain Gos. The same goes for the particle objects, which now become "fx/go*" resources instead of staying scene objects.

Level 4 and Level 5 tests probably also derive from Lv345Scene. They have to move to LevelScene in the same step, which means renaming At to Pt, switching Objs and the named Clips to Gos and Clips(n), and replacing their finish checks with AssertCompleted. Level 1 drops its Services() call and uses Talker. Level 7 drops its private builders and its finish field and relies on the base's sound setup. Any test that counted on Lv345Scene's exact clip counts would need adjusting too.

For Level 3, the full dress-up test should still prove the whole flow: boxFinish stays inactive until the tick is tapped, and after the tap AssertCompleted holds, meaning the box is showing and nothing threw. The other Level 3 facts should keep passing unchanged on the new base, since they show the wider services did not change behaviour.